The capacity report's loop over computers still compares each computer's state against the old selection-state enum. The computer item now carries a machine-state value, so this check no longer fits it. The report must still skip valid computers with no resource list and count those with resources.

Right now the report loop over _capacityData.ComputerItemsCollection tests comp.State against ComputerState.Selected. It skips computers whose ResourceDetails is null and counts those with a non-empty list into selectedServers before walking their resources. ComputerDetails_Item now exposes State as MACHINE_STATE, set to VALID in its constructor. Comparing that to a ComputerState value probably no longer compiles, and it stops expressing the intent anyway.

I'll compare against MACHINE_STATE.VALID in both conditions and leave everything else alone, the log message included. That matches the telemetry code, which moves to the same value. I could use comp.IsValid instead, which reads more cleanly, but an explicit comparison keeps this change minimal and parallel with the other call sites. Non-valid machines still fall through both branches untouched, and a valid one with an empty but non-null list is neither logged nor counted, as before. A test should check that selectedServers counts only valid machines with at least one resource.